The network channel code is cluttered with redundant casts such as `(bool) false` and `(object) this`. The sibling files also contain locals that are never used. This noise hides what the code actually does and triggers compiler or analyzer warnings. The code should read plainly and behave exactly as before.

In this channel class, the read and write methods initialise their local booleans `retCode` and `closed`, and `Active` initialises and assigns its local boolean `retCode`, through casts like `(bool) false` and `(bool) true`. The literals are already bool, so each cast is a no-op that only adds clutter. I am dropping the casts and writing plain `false`/`true`. Semantics are identical. `Active` still returns false once `_client` is 0 and true otherwise, and `bytesRead`/`bytesWritten` are still zeroed before the native call.

The same cleanup runs through related files. There, `(object) this` and `(IServiceContainer)this` are implicit conversions. Some `MessageStream` and `ParameterInfo[] piArray` locals are created and never used. Before dropping the stream locals, I need to confirm that constructing and closing a `MessageStream` has no side effect on `msg`. The `ServiceInstance` constructor call should still resolve to the same overload without the explicit cast, and that needs checking too. No new test is really needed. The existing read, write and `Active` behaviour tests should still pass unchanged, which confirms nothing changed behaviourally.